Several Unity scripts compare boolean state such as readyToTap, earlyTap and reacted against a local variable that is always true. They do this instead of testing the flag directly. This is noisy and makes the tap-handling conditions harder to read. Clean these comparisons up without changing game behaviour.

In testScript_Main05.Update, the first thing that happens is that a local bool ab is set to true. The raycast condition later checks main05.readyToTap == ab. The result is identical to checking main05.readyToTap by itself, so the local only adds indirection. The same pattern appears elsewhere. GUIScript.OnGUI uses a local b for readyToTap and earlyTap. PanelReflexScript.Update compares reacted != trueBool, which is just the negation !reacted. I'm replacing each comparison with the plain flag or its negation and deleting the locals. I'm not adding a shared constant, because that would keep the needless comparison.

There are no edge cases: a bool compared against true is exactly the bool, and the other parts of each condition stay as they are. Other scripts probably use the same idiom, so I'll search for it. A test should confirm that the quad still turns black only when the hit collider, selectedTile and readyToTap all match.